In the gift dialog's friend list, each friend cell's checkbox cannot be clicked by name from the scene scripts, so the test harness can only reach the cell's "SendGift" button. We need to be able to toggle a friend's checkbox the same way we press its send button, by a name tied to that friend. Toggling the checkbox must not send a gift; only the send button should do that. This lets scripted flows select friends before sending, as a real player would.

Today the friend cell prefab builds its checkbox with Part<tk2dUIToggleButton>(cell, "Checkbox"), so the checkbox has no SocialButton on it. SocialButton is what renames a cell's button after the friend or gift it shows, so that `click` can find it. The send button gets that through Child(..., typeof(tk2dUIItem), typeof(SocialButton)) and ends up named "SendGift_<id>". The checkbox keeps a generic name, so a script has no way to target one friend's checkbox.

I'll build the checkbox with Child and attach SocialButton too, then read the toggle back with GetComponent<tk2dUIToggleButton>() to set c.Checkbox. That creates a second problem. SocialButton.Start wires OnClick to friend.SendGift whenever it sits under an FBFriendCell, so the checkbox would send a gift. Start therefore needs to return early when the object has a tk2dUIToggleButton, so the toggle keeps only its own behaviour. The renaming step needs a matching split: a toggle becomes "Check_<id>" and the send button stays "SendGift_<id>". Without that, both would share a name and `click` would be ambiguous. I'll also update the class comment to list the naming scheme, including "Accept_<request id>" for gift cells. I chose a component check over a separate script because the naming logic already lives in SocialButton.

Edge cases: the early return skips the close-dialog branch as well, which is correct for a checkbox. I should check that the toggle prefab still carries the tk2dUIItem that tk2dUIToggleButton probably needs. A test should click "Check_<id>", confirm the checkbox state flips and no gift is sent, then click "SendGift_<id>" and confirm a gift is sent.